The garden and winter-garden tests match story choices and logbook text by literal English strings such as "Plant a garden", "Go fishing", "Carry it home" and "The fish will wait for you.". When the story text changes or the game runs in another language, these tests break even though the game behaves correctly. The tests should find choices and check logbook text through the game's localized strings, the same ones the player sees. That keeps them valid across wording edits and locales.

Right now the garden tests call Choose with literal choice labels. OpenClassic chooses "Plant a garden" after telling story_tinker_garden_unlock. The winter tests choose "Go fishing" on story_winter_garden and "Carry it home" once the bird arrives. The close-click test checks that the logbook contains "The fish will wait for you.". All of these copy English text that the game actually takes from the localization table. If that text is edited or another language is active, Choose finds no matching button or the Contains check fails, and nothing in the garden logic caused it.

Localization.Get is already used in the tests for other strings, so I'll use it here too. The ids are 30054 for the garden choice, 30056 for going fishing, 30058 for carrying it home and 30059 for the logbook line. Before relying on these, I still need to confirm each id resolves to the intended entry. Hard-coding copies in a test helper would only move the same fragility somewhere else. Other tests that use story text, such as the beach, driftwood, shop and value-pack ones, need the same change so the suite stays consistent. I'm leaving alone any literal that isn't a localized choice or logbook line, like "Welcome to the garden", unless I can confirm it comes from the table.

The assertions themselves stay the same. The food still rises by 10, DialogGardenWinter visibility behaves as before, and UseGarden is still set. Only the way a choice is found and the logbook text checked changes. A test should pin down that the looked-up string matches the button's rendered label exactly, since Choose depends on that match.